Payees can only be viewed today. Their form is always read-only, whatever mode the caller asks for, so a user cannot correct a payee's name, IBAN, BIC, kind or category, and cannot create a new payee from the form. The payee form should follow the requested mode. A shown payee stays read-only, an edited payee is editable, and a new payee is added when the form is submitted.

PayeePanel derives from ModelObjectPanel, and its constructor takes no mode. ShowForm ignores its nMode argument. It always calls aHost.ShowForm with FormMode.Show, so the payee form cannot edit anything. The read-only behaviour was meant to last only until the lists editor arrived. That editor now exists as ModelObjectEditPanel, a shared form for list objects. It builds one field per property from a per-type field list, and it already knows the Payee fields: Name, IBAN, BIC, PayeeType and UserCategory.

So I rebase PayeePanel on ModelObjectEditPanel, pass the mode through the constructor, and have ShowForm delegate to the base Show. I do not add edit logic inside PayeePanel, so it matches PayerPanel and keeps one implementation. Show returns early for a null host or object, and it falls back to Show mode for an object without a parent unless the mode is New. Any caller that builds PayeePanel with no arguments now fails to compile and probably needs a look. Tests should cover three cases: Show mode stays read-only, an edited payee writes its changes back, and a New payee ends up in the model on submit.